Database write failures in the sequence-record DAO get lost. When an insert or update throws, the caller just receives 0, the same value as "no row matched". Callers cannot tell a failed write from one that had nothing to do. Failures should reach the caller so they can be handled or reported, not hidden behind a zero result.

Right now addTSeqRzjc and the update methods call SqliteHelper.ExecuteNonQuery inside a try with an empty catch (Exception e) block. Any exception is dropped and result stays at 0. The doc comments admit this: callers "cannot tell these two cases apart from the value alone". SqliteHelper.ExecuteNonQuery itself only writes the exception message to the console and returns 0, so the problem sits in two layers. Fixing only the DAO would not be enough. The helper also needs to rethrow after logging, keeping its finally block that closes the connection. Removing the try/catch entirely would also work. Instead I use a bare throw; in each catch, which keeps the stack trace, keeps the structure small, and leaves room to add logging later. I also update the comments so that 0 means only "no row matched".

Callers of these DAO methods, and of anything else that uses ExecuteNonQuery, probably assume it never throws. They still need a look, because they may now surface exceptions where they silently saw 0 before. A test should pin down two cases: a failing statement, such as bad SQL or a missing table, propagates an exception from addTSeqRzjc and the update methods, and an update that matches no active row still returns 0 without throwing.